The audio alarm's play count is not restored when a saved configuration is reopened. Whatever the user entered in the play count box comes back blank or stale, even though the audio enable flag and sound file do reload. The saved count should reappear when the settings are loaded again.

When the UI control is filled from the model and model.oSoundEvent is not null, it sets cbkAudioAlarm.Checked from Enable and picks the sound file from AlarmSoundFilePath, but it never writes PlaySoundCount back into txtPlayCount. So a count the user saved seems to vanish on reload. The smallest fix is to assign PlaySoundCount.ToString() to txtPlayCount.Text in that same null-guarded block, next to the other sound event fields. When oSoundEvent is null the box is left as it is, which matches how the checkbox is handled. I still need to check that the save path really stores the typed text into PlaySoundCount.

The existing round-trip test is the right place to pin this down. On the first pass it sets the video view checkbox and some channels, then clicks btnSave. I'll also type "3" into txtPlayCount before saving. On the read-back pass I'll assert the text is "3" again. This covers both the save and the load in one flow.